In the main form's connection group, the serial-port and network controls are named inconsistently. The network port box is clearly marked as network, but the serial port, baud rate and IP address controls have bare names like "Port", "Baud" and "IPAddr". So "Port" could mean the COM port or the TCP port. UI tests and tooling find these controls by their Name, so the ambiguity leaks into test code. Every connection control should carry a prefix that says which link type it belongs to. Behaviour stays exactly the same.

At startup the form loads `SerialPort.GetPortNames()` into `cmbPort` and selects the first entry if there is one. It selects index 0 of `cmbBaud` and fills `txbIPAddr` and `txbNetPort` from `Settings.Default.IPAddr` and `Settings.Default.Port`. The open handler reads `cmbPort` and `cmbBaud` when `rdbCom` is checked, and `txbIPAddr` otherwise. `rdbLink_CheckedChanged` turns each group on or off. Only `lblNetPort` and `txbNetPort` say which link they serve. The others read as generic, and `cmbPort` next to `txbNetPort` is the worst case. A test that looks up "cmbPort" by name cannot tell from the name which port it is driving.

I'll give the serial controls a Com prefix (`cmbComPort`, `cmbComBaud`, `lblComPort`, `lblComBaud`) and the IP controls a Net prefix (`txbNetIPAddr`, `lblNetIPAddr`), matching the existing `lblNetPort`/`txbNetPort`. I prefer this to renaming `txbNetPort` towards the bare style, because the prefixed style is already the clearer one. The designer file has to change everywhere the fields appear: the declarations, the constructions, the `Controls.Add` calls, the section comments and the `Name` strings. The `Name` strings matter most, because name-based lookups use them. The code-behind changes in the constructor, the open handler and `rdbLink_CheckedChanged`. The settings keys `IPAddr` and `Port` keep their names, so saved user settings still load.

Anything that finds controls by string needs a look. The test session helper that types "COM1" into the port combo and clicks `btnOpen` has to use the new name, or the lookup breaks. That test should still show that opening over the serial link produces a non-null `Main.Reader`. Other string references to the old names elsewhere in the project probably need checking too.